Several test files each reach into private game fields with their own reflection code: hand-written GetField calls, private Field helpers, generic Field<T> and StaticField<T> variants. This duplication is noisy and inconsistent. Tests should read private instance and static fields through one shared way that lives in the test harness.

In this test, AssertRegistered calls typeof(CharacterController).GetField("moveStates", ...) directly, and then typeof(FSMFiniteStateMachine).GetField("states", ...), each with Instance | NonPublic. Each lookup names the declaring type explicitly. Another test file already has a private Field(obj, name) helper that walks base types, covers instance and static fields, and takes a Type for statics. I am moving that helper into GameHarness as internal static Field and pointing every caller at it, including the Field<T> and StaticField<T> uses elsewhere, so there is one way to do this.

Here the two lookups become GameHarness.Field(character, "moveStates") and GameHarness.Field(machine, "states"), and the cast to Dictionary<int, FSMState> stays. The base-type walk looks for "states" from the machine's runtime type up through its base types. That runtime type is probably FSMFiniteStateMachine or a subclass of it. The using for System.Reflection can then go. The assertions themselves do not change, so the existing test already pins this down: every requested id must still be found among the registered states.